A placed component instance is always drawn as a plain box holding its name and its component's name, even when the component ships a shape customizer. Components such as CapSense should draw their own symbol when the instance is placed. They should also redraw it in place after a parameter edit, as in the real tool.

Today CyInstMgr is the single object the instance hands to component customizers. It answers as the instance editor, terminal query, expression manager, DRC provider args, context-menu args and name-customizer args. It is not yet an ICyShapeCustomizeArgs_v1, so a shape customizer has nothing to receive and the symbol stays fixed. The simplest route is for CyInstMgr to take on ICyShapeCustomizeArgs_v1 as well. Shape customizers also edit terminals, so it takes on ICyTerminalEdit_v1 too. I still need to check that its existing members cover that interface or whether more have to be written.

The shapes come from a ShapeEdit property of type ICySymbolShapeEdit_v2, settable so the caller can hand in a fresh symbol edit before each customizer run. The symbol itself is split into header, title and body parts with tags, so customizers can find and remove them. The instance shape then swaps in whatever parts come out, offset by its origin so a redraw lands where the instance was moved. A test should place CapSense and check the annotations, the pink header fill and a position past 200,200. After a parameter change, it should check the symbol is redrawn at the same spot.